When I open a contact whose 差出人番号 is NULL, such as one that was imported, the 差出人番号 box still shows the number of the contact I looked at before. It should be empty. Otherwise the detail pane misleads, and a stale number could be saved onto the wrong contact.

The detail loader takes the first row of dtTable into dr and copies each column straight into its control. 差出人番号 is the only column checked with IsDBNull, and when it is NULL nothing is assigned. So txt差出人番号 keeps whatever the previously displayed contact put there. The other controls are always overwritten, which is why only this box shows the leak. The update path probably reads this box when saving, so the stale value could be written to the wrong record. That still needs a look.

The fix is to clear the box explicitly in an Else branch of the existing check. I could instead blank the box before the If, but the Else keeps the NULL handling in one place. I'll also extend the comment to say that a NULL value empties the box.

The test should first show a contact that has a number. Then it sets another contact's 差出人番号 to NULL, refreshes, selects that contact, and asserts that the box is empty.